The query-building code in the item list form wraps every combo box `SelectedIndex` in a `Convert.ToInt32` call before passing it as the "queryfilter" or "Queryorig" parameter. The index is already an integer, so these conversions add nothing except clutter. They also suggest to readers that some type coercion is needed. The wanted outcome is that these parameters are built straight from the selected indices, in every branch that sends them. The values sent to the service and the query results must stay exactly the same. This is a readability cleanup, not a behaviour change.

In each branch of the switch that fills `LookupTable` through `ItemListForm.BuildTable`, the code sends `QueryResult` entries. The "queryfilter" entry takes `this.Owner.PeriodBox.SelectedIndex` and the "Queryorig" entry takes `this.Owner.SortBox.SelectedIndex`, and each value passes through `Convert.ToInt32` first. The pattern repeats in the branch that sends prompt plus period, in case 2 (sort only), case 4 (prompt, period and sort), and in the three date-based branches that also send "startdate" and "enddate". Those branches all send the period index the same way.

The boxes are probably standard combo boxes, so `SelectedIndex` is probably already an `int`. That makes `Convert.ToInt32(int)` an identity call that returns the same `int`. Before I drop it, I want to confirm the declared types of `PeriodBox` and `SortBox`. If one of them is a custom control whose `SelectedIndex` is `object`, `long` or a nullable, removing the conversion could do one of two things. It could select a different `QueryResult` constructor overload, or it could change the runtime type of the value stored. Either one might change how the parameter is serialized. If both are plain `int`, the argument's static type is unchanged, so overload resolution and the value passed are identical. I'd rather pass the property directly than add a local variable or a helper. A helper would hide a trivial expression, and the direct form matches how the text parameters like `SearchBox.Text` are already passed.

The main edge case is `SelectedIndex` being -1 when nothing is selected. With an `int` property, `Convert.ToInt32` passes -1 through unchanged, and so does passing the property directly. This cleanup doesn't alter the current handling of that case. The date parameters and the `uP().ToString("yyyy-MM-dd")` end date stay as they are. I'll also look through the project for the same `Convert.ToInt32(...SelectedIndex)` pattern elsewhere so the style is consistent across forms. Other call sites probably want the same treatment, but I'll check each one's type first.

A test should confirm that for each switch case the `QueryResult` array handed to `BuildTable` has the same names, order, values and value types as before. It should do this for a normal selection and for -1 on both the period and sort boxes. That pins down that the type of the "queryfilter" and "Queryorig" values is still `int`, which is what matters if serialization depends on it.